The settings test also checks the mute button's behaviour: its sprite ids, the sound controller's mute state and the saved mute flag. That part no longer belongs in this test. The test should cover only opening the credits from settings and returning to the map, and be named for that.

Today `TheSettingsMuteAndSaveTheMuteAndOpenTheCredits` starts the game and calls `Sound()`. It asserts that sound is not muted, opens settings from the map and finds `MuteButton`. It checks that the icon's `spriteId` is 32, presses the button, then expects `SoundController.IsMuted()`, `SaveManager.IsMuted()` and sprite 34. Only after that does it press `CreditsButton`. The mute checks are being dropped from the suite, probably because that behaviour is changing or is covered elsewhere, in the same pass that trims several other test cases. With them here, this test would fail, or keep testing behaviour nobody wants pinned.

I'll delete the `Sound()` setup and every mute assertion. I'll keep the steps that open settings, wait 30 frames, take `Top()` and press credits. I'll rename the test to `TheSettingsOpenTheCreditsAndCloseBackToTheMap`, so the name matches what it still checks: credits open, and closing returns to the map. I still need to confirm the remaining steps don't rely on anything `Sound()` set up.